The body box for a placed prism or 3D body comes back in drawing coordinates, with the placement already folded in. Callers that work in the body's own frame then see it shifted, or measured along the wrong axes. The box should be measured in the body's own ecs instead: placement-independent dimensions, with the origin at the body.

Today GetBodyBox on a prism created with a placement matrix returns the box translated by that placement. A prism of height 50 placed at z 5 reports z from 5 to 55. For a body whose ecs is rotated, the box is measured along the drawing axes, so a 100 x 200 element turned onto the UCS comes out as 200 x 100. That mixes two things: the body's own extent and where it sits. I want GetBodyBox to measure in the body's ecs, so this prism gives 0 to 50 in z while its footprint, volume and face count stay as they are. Placing the box in the drawing becomes the caller's job.

Callers that really need the drawing-space extent can map the ToAdf points through adf.ecs themselves. A shared test helper that does this suits the tests that relied on the old behaviour. Every other use of GetBodyBox probably needs a look to see which frame it expects. Tests should pin the prism box as -10,-10,0 to 110,110,50 and the rotated element's extent as 100 x 200 x 19.